When a worker is paired through the local setup endpoint, the coordinator address is probably taken exactly as typed. Stray spaces or a trailing slash, which users often paste, may end up in the stored address. The setup should accept such input and report a clean, canonical coordinator address in its response, so later connections behave the same as with a tidy address.

The pairing test in WorkerJobTests posts CompleteWorkerSetupRequest to /api/local/setup with pair.CoordinatorAddress passed verbatim. It then checks only that RegistrationState is Pending before approving the worker and waiting for ConnectionState to become "Online". Nothing checks what address the worker keeps. The response type CompleteWorkerSetupResponse apparently carries a CoordinatorAddress. So the most direct way to pin the behaviour is to send a messy address and require the clean one back. The only change is to this test. The setup handler that trims whitespace and drops the trailing slash lives elsewhere and still needs a look to confirm it normalises the address before storing and echoing it.

I'm wrapping the address as a leading space, the address, a trailing slash, then a trailing space. That covers whitespace on both ends and a trailing slash in one request. I'm asserting a tuple of (RegistrationState, CoordinatorAddress) against (Pending, pair.CoordinatorAddress), so one assertion reports both fields if either is wrong. Keeping the rest of the flow unchanged matters. Approval and the wait for "Online" then also show that the worker actually connects using the normalised address, not just that the address is echoed back. The earlier WRONG-CODE request still expects BadRequest. This assumes pair.CoordinatorAddress itself has no trailing slash, which I should confirm in the fixture.